InstantiatedSubtypes2CompiledQuery hands callers a parameters object of the wrong type. Building the database parameters then casts it to InstantiatedSubtypes2QueryParameters and fails, so the query cannot run. GetParameters should return the type the query actually consumes, and the comment should describe that.

Right now GetParameters returns a new InstantiatedSubtypesQueryParameters. GetDatabaseParameters, however, casts pParameters to InstantiatedSubtypes2QueryParameters to read ObjTypeId and FolderId. So when a caller follows the usual path of getting parameters from the query, filling them and passing them back, the cast probably throws an InvalidCastException, unless the first type happens to derive from the second, which still needs a look. The comment in GetDatabaseParameters even records the mismatch.

The fix belongs in GetParameters, not in the cast. The cast targets the "2" type, which matches this class's name, so I'll make GetParameters return InstantiatedSubtypes2QueryParameters and reword the comment to say the two now agree. I should check whether any callers build InstantiatedSubtypesQueryParameters themselves for this query. A test should get the parameters from the query, set ObjTypeId and FolderId, call GetDatabaseParameters, and check that it produces "objtypeid" and "folderid" with those values and no cast error.